Skill sounds misbehave across the skill's lifecycle. Once an earlier cast leaves the sounds disabled, a new cast stays silent. When a skill finishes normally, its looping sounds keep playing instead of ending with their end state. Each new cast should play again, and finishing should end the loops cleanly.

This class already handles an interrupted skill. That handler stops every looping sound the way StopLoopingSound does, then applies a given enabled state. There is no counterpart for the start of a new cast or for a normal finish. If an interruption leaves the sounds disabled, nothing turns them back on for the next cast. A skill that finishes normally also leaves its loops in loopingSoundEmitters running.

I'll add two handlers for SkillComponent to call. The start handler just calls SetSoundsEnabled(true). The finishing handler walks loopingSoundEmitters.Values, sets each emitter's VXN state to EndStateName, then stops it, mirroring StopLoopingSound. The closing range it receives isn't needed for sound, so I ignore it.

The finishing handler stops emitters without removing them from the dictionary. I need to check whether a later play reuses them correctly. I'll also confirm that SkillComponent actually calls these handlers.

A test should cover two things. A cast after a disabling interrupt must be audible. On finish, every looping emitter must receive the end state before it is stopped.